Pressing F6 is supposed to toggle the aspect ratio between 16:9 and 4:3. Today it flips on every update while the key is held, so the final ratio depends on how long the key stays down. Each press should switch the ratio exactly once.

In the game's update, the keyboard check tests `kb.IsKeyDown(Keys.F6)` and toggles `ManualAspectRatioValue` between 16f/9f and 4f/3f whenever the key is down. At several updates per second, one ordinary press flips the value many times, so the result is effectively random. What I want is edge detection: remember whether F6 was down on the previous update and toggle only on the transition from up to down. I keep a boolean field for that and update it after the check on every pass through that input block. The exact float comparison still works because both values only ever come from those same expressions. While the input block is locked the flag is not refreshed, which seems acceptable but is worth keeping in mind.

The startup test should pin the behaviour down. The ratio starts at 16/9. Holding F6 for nine steps gives 4/3, not a value that depends on parity. After releasing for a step and holding again for four steps, it returns to 16/9.